In the production configuration for the FarmVille: Tropic Escape setup, the storage and sea-trading endpoints still use plain http, while the main API endpoint uses https. Requests to these two services should use https like the rest, so all production endpoints behave the same.

Right now this production block sets `dapiUrl` with an https scheme, but `storageUrl` and `seaTradingUrl` use http. Both point at subdomains or paths of the same API domain that `dapiUrl` uses. The mismatch is probably a leftover. It means storage and trading calls go out over cleartext. Some platforms' network policies may refuse or flag those requests, and probably only these two services would fail. The fix is to switch just the scheme on those two fields. Host, path and trailing slash stay exactly as they are, because callers likely join relative paths onto them.

I don't want to change how the URLs are built in general, for example by deriving them from `dapiUrl`. That would be a bigger shift than the problem calls for. `dnsPollingHost` is a bare host with no scheme, so it stays unchanged. Other environment blocks in this file may have the same http prefixes and still need a look. A test should check that every URL field in the production configuration starts with https and keeps its trailing slash.